Resuming from the pause screen reactivates every HUD object in the pause list. Objects that were already hidden before pausing come back too. Unpausing should restore only the objects that were visible when the pause began, so the HUD looks the same as before the pause.

OnEnable walks `gameObj` and hides each entry whose `activeSelf` is true, so objects that were already inactive stay untouched. The restore path in OnDisable runs when neither `isResurrectionMode` nor `isRemoveMode` is set on `Level_Manager`. It reactivates every element of `gameObj` regardless of its earlier state, and that is what brings back HUD pieces that should stay hidden. The fix is to remember which objects the pause itself hid. I'll keep a private list, clear it at the start of each OnEnable, and add to it right where an object gets deactivated. The restore loop then walks that list and not `gameObj`.

Clearing on every OnEnable means nothing carries over from an earlier pause, including one that ended while resurrection or remove mode was active and nothing was restored. A test should set some entries inactive, pause and unpause, and check that only the entries that were active before the pause are active again.